When code generation fails to save or compile a library, the compile helpers just return false. They swallow the exception or ignore the compiler errors, so nobody can tell why a generated DLL was not produced. Failures and compiler errors should end up in the log so the cause can be diagnosed.

Today the first two helpers wrap their work in catch blocks that discard the exception and fall through to return false. The compile-from-source helper calls CompileAssemblyFromSource and returns whether results.Errors.Count is zero. Compile errors don't throw, so the individual CompilerError entries, such as a missing referenced DAL.dll or a wrong assembly name, are never reported. The other generator code already logs through CodeGeneration.LogWriter.WriteException, so I'll use that same logger rather than add a new mechanism. Each catch names the exception and passes it to WriteException. In the compile helper I loop over results.Errors and write each error's ToString with WriteLog before returning.

The return values stay exactly the same. Callers still get true or false, so nothing upstream has to change. Warnings probably also appear in Errors, and logging them is fine because the count still decides the result. A test should give the helper source with a deliberate compile error and check that it returns false and writes that error text to the log.